A player who plays a match before entering a name, then returns to the main menu and registers, should still appear on the all-time leaderboard with their rank. Confirming an avatar should also slide the avatar selection screen away on its own, so the player is not left on it after choosing.

The intro tests currently dismiss the avatar screen with HideAvatarScreen before checking that ShowAvatarScreen brings it back to x 0. That never checks whether confirming a choice through AvatarSelected closes the screen. I want the test to click AvatarSelected first and expect the SelectAvatarScreen anchoredPosition.x to be -3200, the value the hide slide uses, before reopening it. Nothing pins down the registration-after-a-match flow either. When the name is entered late, the earlier score probably is not tied to the new name, or the all-time view does not show the player's own entry. I still need to look at how registration and leaderboard submission interact before deciding where the fix goes.

The new test plays one match, hits a six for 7, pauses, goes to MainMenu and registers. It then opens type 1 with SetTypeWiseLeaderBoard1 and waits briefly. It asserts that Canvas/Leaderboard/YourScore/YourRank/Rank shows "1". That puts the fix through the real UI path rather than calling LeaderboardData directly. It also makes sure rank 1 is shown for a board whose only entry is this player.